The time-range parsing code names its separator arrays `array` and `array1`. Those names don't say which one splits the list into ranges and which one splits a range into its minimum and maximum. We want names that make this clear, with parsing behaviour left exactly as it is.

Right now the parser splits `strTime` on NUL and comma, dropping empty entries. It then splits each piece at the first '-' only, into at most two parts. The two separator arrays are called `array` and `array1`, so a reader has to check their contents to tell the range separators from the min/max separator. I'm renaming them to `rangeSeparators` and `minMaxSeparator`. Both are local to the method, so nothing outside it is affected. I'm leaving the inline array creation and the Split calls as they are, so nothing else changes.

Nearby files have the same kind of vague locals (`array`, `num`, `flag`), and they get the same treatment in this pass. The behaviour to keep includes "1-2-3" splitting into "1" and "2-3" and then failing to parse. Culture-dependent `Convert.ToDouble` stays too. A test should check that "1.5-2.5,,3-4" still gives two ranges and that "1-2-3" still fails as before.